The IVA summary listing in SalesReports3 reads its data from tables with opaque names: azdn, azdo and azdp. Nothing in these names says which one holds the per-document rows, which holds the per-terminal rate summary, and which holds the overall rate totals. That makes the printing code hard to follow and easy to break. Each table the listing reads should have a name that describes its contents and should clearly belong to the listing itself, as the other reports in this class already do. The printed output must not change in any way.

The printing code uses the three tables in four places. First it walks azdn sorted by Terminal and collects each distinct terminal by comparing against the previous value. If there are no rows, NumTerminales stays at -1 and no terminal block prints. Next, for each terminal, it walks azdn filtered by that terminal with no sort order, grouping rows by date. Then it prints a per-rate summary from azdo, filtered by terminal and ordered by Numerico1. Finally it prints totals from azdp with no filter and no sort. From a name alone you can't tell that azdn and azdo even have different row types.

Sibling reports in the same partial class have already moved to this pattern. DocumentVatListing now declares TablaDocumentos, TablaGeneral and TablaIva as private fields. SalonTotalsReport declares TablaDocumentos and TablaSalones. I'll do the same for IvaSummaryListing. It gets one private DsInformesDos.DtDocIvaFacRecDataTable for the document rows. It also gets two private DsInformes.IvaDataTable instances: one for the per-terminal rate summary and one for the overall totals. The fields go in the class declaration, and the printing loops switch over to them. Just adding comments next to the old names would leave every reader decoding them again. Typed fields on the class also make ownership explicit. I'm less sure the names I have in mind for the two Iva tables, Dbug and DbugDos, are very descriptive. They at least separate the two roles, but a clearer pair would be worth considering.

The main risk is a half-done rename. The generation step that fills these tables must now write into the new fields, and I still need to check it. If the generation step keeps writing to the old tables while printing reads the new ones, the listing comes out empty without any error. I also need to find where azdn, azdo and azdp are declared and remove or redirect those declarations so nothing still refers to them. The two Iva tables share a type, so swapping them by mistake would still compile. The filtered one must feed the per-terminal block, and the unfiltered one must feed the totals.

Everything else in the loops stays as it is: the select filters, the sort by Terminal, the Numerico1 ordering, and the unsorted per-date walk that relies on adjacency. The rename should alter no behaviour, including the existing quirks the comments describe.

A test should run the listing over data spanning at least two terminals and several rates, and compare the text with what the current code produces. It should check that each terminal's rate summary appears in rate order. It should also check that the final totals block covers all terminals rather than only the last one, which would catch the two Iva tables being swapped. An empty-period run should still print no terminal block and should not fail.